The end-of-run "TIME ALIVE" readout shows seconds without zero-padding, so a survival of two minutes six seconds reads "2:6" and looks like a garbled time. It should read "2:06". The main menu's saved best time has the same problem and needs the same fix.

Right now UIManager rounds the elapsed real time to whole seconds and splits it into minutes and the remainder. It then joins them as min + ":" + realTime. Because int concatenation gives no padding, any remainder below ten comes out as one digit. The comment beside it even states this outright: "2:06 shows as 2:6". The fix belongs at the formatting step. Formatting the seconds with ToString("00") always gives two digits, so 0 through 59 read "00" to "59". Minutes stay unpadded, which reads naturally, for example "0:04". Building a TimeSpan string would be heavier and would bring its own formatting rules, so I'm not doing that.

The best time is stored as separate Minutes and Seconds ints. The highscore text in UpdateHighscore concatenates them the same way, so it needs the same padding, or the menu and the end screen will disagree. I'll also correct both comments. Tests should pin "TIME ALIVE: 0:04" for a short run, and a saved 2 and 6 showing as "2:06" on the menu.